The test suite can drive the program only in batch mode. It cannot test the settings window that opens when the program starts with no arguments. I want tests that use that window the way a user does: wait for it, edit a field, press a button and close message boxes. Saving the web service address and checking the ODBC connection would then be covered end to end.

The only GUI helper today is ChiudiDialoghi. It asks xdotool for the visible windows that belong to the process pid, activates each one and sends Return. That depends on pid lookup and on keyboard focus landing on the right button, which is probably fragile under the X setup the tests use. There is also no way to reach a particular control. I will find things by their visible text instead. Finestra waits through Attendi for an xdotool name search and fails with an xunit assertion if nothing appears, so the file needs the Xunit using. xdotool treats the name as a regex, and field contents like URLs or ODBC strings contain dots and other metacharacters. So I escape the text and anchor it with ^ and $. When several windows match I take the last id. Clicca moves the mouse into that window and clicks. Scrivi clicks a field found by its current text, selects all and types the new value. Because the value is passed inside double quotes, a value containing quotes would break. ChiudiDialoghi switches to clicking any window named exactly OK.

A new test class uses these helpers. One test checks that Salva writes the new asynchronous address to the config file and leaves the synchronous one unchanged. The other checks that Verifica ODBC logs success for a good connection and failure for a bad one. It also checks that the bad connection is not saved after the program is killed.